Properties.Build is still a stub that throws NotImplementedException, so an island's properties.json is never turned into anything in the game. No custom unit can be bought, furnished, lit or listed by the realtor. Build should read the island's units and create a working game property for each: a business where the unit is marked as one, with its grids, bounds, for-sale sign and light switch. Each property should register with the game and the realtor and spawn on the server. Units that cannot be built should be reported with the reason, and the run should log a clear summary.

At the moment Build(string islandDir) throws. The reset path just above it already clears NightLights.IndoorGate and sets Report to "properties not built", so the rest of the class is waiting for a builder. The helpers that class already appears to hold, Native, CodeOf, Anchor, Facing, Child, BuildGrids, ReadBounds, AfterAwake, AddToRealtor, SpawnWhenServer and LightGate, plus the Held, GameName, RoofUnit and RoofOwner tables, probably cover most of the work. Build needs to tie them together, and I still need to confirm their signatures.

Writing a Property from nothing would mean getting every serialized field the game expects right, so I'd copy the game's own properties instead. The Storage Unit is the plain template and the Laundromat is the one for businesses. I take one copy per unit and delete its child objects, which leaves the Property or Business component to be given fresh settings. The hard part is timing. A copy that wakes in the scene runs Awake with the template's code and registers too early. So the copies stay under an inactive holder object until they have been renamed and given new codes, grids, spawn points, a sign and a switch. Only then are they re-parented to the scene root, which wakes them with the correct data. The grid, tile, switch and sign templates live under that holder too. The grid copy has its Tile children removed so BuildGrids can lay its own tiles.

There are a few edge cases to handle. With no properties.json, Build reports that and returns. If the Storage Unit is missing or has no grid tiles, nothing can be copied, so it reports and stops. If the Laundromat does not cast to Business, shop becomes null and business units go into NotBuilt. Units listed in Held are skipped with their reason. So is any unit whose code already exists natively, since that would clash. The roof terrace is not a unit of its own: its grids and volumes go to the penthouse named by RoofOwner, or it is recorded as not built when the penthouse is missing. Without an outside spawn, SpawnPoint falls back to the interior one. The sign height is measured once by raycasting from the real sign to the ground, which keeps copies at the same clearance above ground. Bounding boxes are trigger BoxColliders on the real bounding box's layer. The first one fills BoundingBox and the full set fills propertyBoundsColliders.

When a copy wakes, I re-parent it with worldPositionStays true, so its placement holds. Then AfterAwake handles the per-unit fixes and its sign report. After all units, NightLights.IndoorGate is set to LightGate, the realtor lists are updated, and the server spawn coroutine starts. Blunder.Setup and Scamazon.Setup run last, each inside its own try/catch, so a failure in one of them cannot undo the properties.

Because Build can run more than once, it first clears Units, NotBuilt and gateCache and resets SpawnReport and SwitchesSpawned. I should check whether the old holder is destroyed on reset; otherwise templates could pile up.

A test should load an island with a plain unit, a business unit, a held unit and the roof. It should check that Units contains the built ones with the right codes, prices and launder capacity. The held and duplicate units should appear in NotBuilt. The penthouse should carry the roof grids and bounds. Each copy should have propertyBoundsColliders matching its volume count and should sit under the scene root, not the holder. The Report text should list exactly those outcomes.